In the admin user login check, the field that holds the returned result object has the same name as the message property on that object, so the code reads as "ErrInfo.ErrInfo = ...". This is confusing to read and maintain. The field should get a distinct name that says it is the result, with login behaviour left exactly as it is.

Admin_User keeps a private field named ErrInfo of type ReturnInfo. IsAdmin_User assigns it a fresh ReturnInfo and sets Sts to true with a message when the user id or password is empty, or when MainDAC.Aft_Exists finds no matching row in tabuser. Otherwise it returns the object untouched. Because ReturnInfo also has an ErrInfo property, lines such as ErrInfo.ErrInfo = "..." are hard to read, and the field does not only carry errors: the success path returns it as well. I am renaming the field to _result and updating every use inside the method. This fits a wider naming cleanup, such as GetModelByCode's parameter becoming userName.

The field is private, so no outside caller refers to it. The public signature and the returned object stay the same. I am keeping the field rather than turning it into a local variable, to keep the change to a pure rename. A test should pin that behaviour is unchanged. An empty id or password gives Sts true with "用户名或密码不能为空！". Credentials with no match give Sts true with "用户名或密码不正确！". A match returns a ReturnInfo with its default values.